The corner-overlap check in ToolAccessory stores the four corners of the accessory's box in variables named rtlc, ltlc, lblc and rblc. These names are hard to read. It is not clear which corner each one is, and it is easy to pair the wrong two corners when writing the diagonal raycasts. The same kind of opaque naming shows up in other tools too, such as a bare "x" for an aim point. Please give these locals clear names. Behaviour must stay exactly the same, so the overlap test gives identical results and later edits to the raycast pairing are less error-prone.

The method shrinks the accessory's size by 0.36 and builds four points around center in local space. It moves them into world space with a.transform.TransformPoint, then sets all of their z values to the target collider's z. It then casts along both diagonals in both directions with RaycastFromTo, because a ray that starts inside a collider does not report it. If that finds nothing, it moves the four points to the camera's z and casts each one along Vector3.back with RayCast. The logic is fine. The trouble is only that rtlc, ltlc, lblc and rblc must be decoded from their offsets. rtlc is (+x, +y), ltlc is (-x, +y), lblc is (-x, -y) and rblc is (+x, -y), so they are top-right, top-left, bottom-left and bottom-right.

I'll rename them to topRight, topLeft, bottomLeft and bottomRight. Those names match the sign pattern of each offset, and they make the diagonal pairing self-checking: topRight goes with bottomLeft, and topLeft goes with bottomRight. I could instead collect the corners into an array and loop over it. That would change the structure and make the diagonal pairs implicit, which hides exactly what the names are meant to make obvious. I could also add comments beside the old names, but comments drift out of sync with the code while names do not. A plain rename keeps every expression, every call order and the short-circuit order of the || chains unchanged.

The part to watch is doing the rename consistently. Each corner appears at its declaration, in the TransformPoint block, in both chained z assignments, in the four RaycastFromTo calls and in the four RayCast calls. One missed or swapped name would either fail to compile or, worse, silently pair the wrong corners. The four RaycastFromTo calls should still be topRight↔bottomLeft and topLeft↔bottomRight, each cast both ways. The RayCast sequence should keep its order: top-right, top-left, bottom-left, bottom-right. In the same pass I'm renaming the opaque x in ToolBlowdry's Action to aimPoint. It is the point one unit above the head mesh, shifted by positionOffset, which the particle rotation aims at. Its Atan2 arguments just switch to the new name.

No behaviour changes, so no new test is strictly required. If there is coverage of this overlap check, it should still pass unchanged. A useful test would place an accessory whose box overlaps a target collider only along one diagonal, and another where only the camera-z back-cast hits. Both should return true, and a clearly separated case should fall through. That pins down both the pairing and the fallback.